On the AR1100REC Recycling Equipment Credit screen, Part C Line 1 cannot be overridden, even though Part A Line 1, Part B Line 1 and Part C Lines 2 onward can. Users need to override Part C Line 1 the same way, so the credit calculation can be corrected by hand.

The screen's InitializeComponent passes ZentaNexScreenLayout.Lay a list of "OVERRIDE:" specs. Each spec names the control, the form code AR1100REC, a caption, the table ar1100_rec, the column and 1001. Part A Line 1, Part B Line 1 and Part C Lines 2, 3 and 4 each have an entry, but txtAr1100PartcLn1 has none. That is probably why its box does not behave as an override field like its neighbours. The fix is one more spec for txtAr1100PartcLn1 with caption "Part C Line 1" and column ar1100_partc_ln1, following the same pattern. I place it between Part B Line 1 and Part C Line 2 so the list reads in line order. This is the same kind of gap being filled on other screens, such as the DE Schedule A-1 contributions-of-land field. I do not want a special case in Lay.

I still need to confirm that ar1100_partc_ln1 is a real column on ar1100_rec and that the control is named exactly txtAr1100PartcLn1. Otherwise the spec matches nothing. A test should lay out the screen and check that Part C Line 1 accepts an override and saves it to ar1100_partc_ln1. It should also check that Part C Line 2 still saves to its own column.